The DeviceApplicationManagement plugin's data-access and file-access code still references external namespaces it does not need, including an archive library and various service/data libraries. This keeps the plugin from building cleanly on its own. Those stale dependencies should go, and behaviour should stay the same.

This file imports `Archive` alongside the XML preference aliases (`xmlReq`, `xmlRes`, `xmlErase`, `dbSet`), `System.Collections.Concurrent` and the Common.Exceptions namespace. As far as I can tell nothing here uses a type from `Archive`. The plugin should stop depending on that assembly, so the directive has to go. Keeping the reference and shipping the library would only preserve a dependency nobody uses, so I'm removing it rather than satisfying it. I still need to confirm that no extension method or unqualified type in this file resolves through that namespace, since dropping it would then break compilation.

The same cleanup covers sibling files. `ArchiveFile`, `Selnevel.ManagementConsole.SrvcData`, `selnevel.mcp.esm.libdata` and the Plugin and Common.Extended usings all come out elsewhere. A small `ClosedApplications` XML root type is added in FileAccess for `Application.EnumClosedApplications`. The `SaveFileToTemp` call changes from `out` to `ref` for `originalPath` and `filePath`, so that call site has to match `Utility`'s parameter modifiers, and both variables must be definitely assigned beforehand. The test that matters is that the plugin builds without those assemblies and that export/erase paths behave as before.